The wall-strip detection code keeps line segments in a BoundsRecord whose fields are named like a bounding box: MinX/MinY, MaxX/MaxY, CenterX/CenterY and Radius. In practice they hold a segment's start point, end point, unit direction and length. Readers have to rely on explanatory comments to follow the parallel-line, gap, overlap and distance-to-segment math, and it is easy to misread Min/Max as sorted bounds. The fields should carry names that say what they hold, with no change in behaviour to width detection, depth filtering or scoring.

BoundsRecord is built per polyline segment, one record for each pair of consecutive points more than 1e-6 apart. The builder stores the first point in MinX/MinY and the second in MaxX/MaxY without sorting them. It stores ax/L and ay/L in CenterX/CenterY and the length L in Radius. A comment next to the construction admits this: Radius is the length, Center is the unit direction, and Min/Max are the start and end rather than bounds. Every consumer then reads those fields with the segment meaning.

In this file the nearby-pair loop uses the cross product of CenterX/CenterY to test for parallel lines. It computes the perpendicular gap from lineB's Min point to lineA. It projects lineB's Min and Max onto lineA's direction to get the overlap against lineA.Radius. The single-nearest fallback over wallLines repeats the same math. DistanceToSegment clamps the projection parameter to [0, Radius] and walks from Min along Center.

The trouble is the naming, not the arithmetic. A reader who sees Min/Max naturally assumes Min ≤ Max. Under that assumption, taking Math.Min and Math.Max of projStart and projEnd looks redundant. The start-to-end direction also looks like it carries no meaning. "Radius" in an overlap clamp reads like a circle. The comment in this file already has to say "CenterX and CenterY are used as a unit direction". I want the names to carry that meaning so the comments can just state the geometry.

I considered two other routes. One is a separate segment type, kept apart from BoundsRecord. The other is keeping the bounding-box names and adding more comments. A new type would mean converting or duplicating wherever BoundsRecord flows: the depth filter's IsDeepEnough, GetDistanceValue, and the strip-width builder. Comments have already proven insufficient. Renaming the seven fields in place is the smallest change that fixes the readability problem. Every use is a plain field read or write, so the rename is mechanical. The new names are StartX/StartY, EndX/EndY, DirX/DirY and Length. The cross-product comment in this file drops its "are used as" hedge. The projection comment refers to Length instead of Radius.

The rename has to reach every reference, or the build breaks. That includes the class definition, the construction site and its now-stale comment, and the depthFilter.MinDepth assignment from the maximum length. It also covers IsDeepEnough's Length ≥ 30% of MinDepth check and GetDistanceValue, along with this file's loops and DistanceToSegment. BoundsRecord looks private to one handler class while this file references TypeMakerHandler.BoundsRecord, so I still need to check how that nesting resolves. I should also grep for any other readers of Radius or Center on this type. The rename is purely by name, so the compiler will catch any misses.

Behaviour should be bit-for-bit the same. The thresholds, 0.0175 for parallelism and the 30% overlap, are untouched. So are the gap bounds (minWidth/maxWidth here, 50–3000 in the width-set builder), the 1% gap tie-breaker in the score, and the strict "≤ 0.0" overlap rejection in the fallback. Start and end keep their unsorted order, and the Math.Min/Math.Max around the projections still handle reversed segments. A useful regression test runs strip detection on a few fixed polylines. It should include a pair of antiparallel segments, one pair whose overlap sits just at the 30% boundary, and a case that uses the nearest-line fallback. It then asserts that the resulting widths and the chosen pair are unchanged.